The provider's command and connection classes are spelled Db2Command and Db2Connection, but the rest of the provider, including DB2DataReader, DB2DataAdapter and DB2Statement, uses the DB2 prefix. Users have to remember two spellings. The command and connection should be called DB2Command and DB2Connection everywhere, consistently, including in this statement wrapper.

DB2Statement takes a Db2Command in its constructor, keeps it in srccmd through SetCommand, and exposes it as Owner. It also holds the native driver command in byteStmt, typed with the fully qualified IBM.Data.DB2.DB2Command. Because that native type is already spelled out in full here, renaming the provider's command to DB2Command causes no name clash in this class. I only need to retype the constructor parameter, SetCommand, Owner and srccmd, and fix the summary comment so it also reads DB2Command. I could add a using alias for the IBM types instead, but full qualification is already the pattern this file follows, so I keep it.

The rename reaches well beyond this class. Any code that uses the bare DB2Connection or DB2Command to mean the IBM driver types, such as the session's native connection and its ad-hoc commands, has to switch to the fully qualified IBM names. Otherwise it silently binds to the provider classes. Callers of Owner, the reader constructor and the parser need to be retyped too. A build is the first check. A test should pin that Owner returns the same DB2Command that was passed to the constructor, and that native execution still goes through the IBM command.